When orders are looked up together with their invoice (by invoice state and order number), the result carries only order fields. The screen that lists these orders also needs the invoice's data, such as its total, the customer id and the customer's name. Otherwise the list cannot show them without extra lookups. The order lookup with detail should return that invoice and customer information.

Today `ConsultarConDetalle(estado, numero)` on `OrdenAccesoDatos` joins the order to its invoice. It uses that join only to filter on the invoice state and to drop orders that have no invoice. The `Orden` it returns has nothing beyond the order's own columns, so `Total`, `IdCliente` and the customer's name are lost. I plan to widen the `Orden` entity with the invoice fields the list needs, such as totals, discount, currency, payment mode, the electronic-voucher fields, `IdCliente` and `NombreCliente`, and read them in the `DataRow` constructor. The query also has to select those columns and bring in the customer's name. An extra query per row, or a separate call from the caller, would work, but it would cost more than a single join.

The existing test inserts an invoice with no customer and no total. I will create a customer "Beto" with id 13401 and give invoice 13401 that customer and a total of 2260. The test then checks that the single order found for "13-13401" carries 2260, 13401 and "Beto". I should check whether the customer join is inner or left. An inner join would also drop invoices that have no customer, and the other orders in this test still rely on appearing. The existing assertions on filtering and on orders without an invoice stay as they are.